The role reply the client gets on entering the game now carries the player's heroes and team seats, but the client ignores both. After login the player has no hired heroes and no team, so the pre-fight formation panel has nothing to show. A hired hero also cannot be found by template id in the list of all heroes. Entering the game should restore each hero with its level, quality, quality exp and stars. It should lay out the saved seats for each kind of team and make the ordinary team's heroes the chosen team, in seat order.

Right now `GameRoleSystemUiData` has only a parameterless `Initialize()`, which resets it. Heroes come in one at a time through `AddHireHero`. That method builds a `Hero_Response` from the `RoleData` and appends the role to the hire list. It also writes the role into `m_PlayerData.m_RoleDatas` and a new `ActorData` into `m_CombatData.m_CombatActorDatas`, both under `heroID`. It never touches `mAllheroList`, so `GetHero_ResponseByHeroId`, a linear search over that list, returns null for a hero that was only hired. Nothing reads `Role_Reponse.herolist` or `teamlist` yet.

I'll add an `Initialize(Cmd.Role_Reponse)` overload that resets the data first, then replays the reply. Each hero becomes a `RoleData` via `RoleDataMG.GetRoleDataForPlayer`, with quality, `expQuality` and evolve stars set. It then goes through `AddHireHero`. That keeps the hire list, player roles and combat actors written in one place, and I don't have to copy those writes into the new path. For the same reason I'm putting the `mAllheroList` append inside `AddHireHero` rather than in the overload, so every hire path keeps the two lists in step. `AddHireHero` still needs `m_CombatData` to exist, and entering the game must guarantee that.

Teams are mapped by `type` onto `mOutFightTeam`, `mYuanzhengOutFightTeam`, `mArenaOutFightTeam` and `mArcadeOutFightTeam`. Any other type, such as the older `TeamType_Normal` values, is simply ignored. The chosen team is rebuilt in seat order from the ordinary team. A seat of 0, or an id with no matching role, is skipped by the `ContainsKey` check, so a two-hero team yields two entries. If the reply has no ordinary team, this code reads whatever `Initialize()` left in `mOutFightTeam`. I need to confirm that it is non-null there.

The formation panel reads `choosedRole` from the data centre, while I write `PlayerData.choosedRole`. I still need to check that these are the same list. The enter-game code also has to call this overload with the reply. A test should enter the game with four heroes and an ordinary team of seats 1 and 2. It should then see four reserve slots and two team slots, with the first hero's level of 15, two stars and the quality colour. Ticks should appear only on team members.